The blank-art multiplayer levels have no real tasks. Only Level 3 gets a bare granny task manager with dementia skipped, so nobody can play a level's tasks through to a win. Each level should instead carry the granny's and toddlers' tasks, items and events, wired to its level script, so tests can play them end to end.

Right now the scene builder adds the level UI labels and then creates a "GrannyTaskManager" node with a NetworkIdentity, an empty "GrannyTaskObjects" child and a GrannyTaskManager whose skipDementia is set to true. It does this only for Level 3, because Level3Script listens to that manager from its start. The switch then adds the LevelN script to root and throws away the result. Tasks for the other levels have nowhere to hang, and the tasks' UnityEvents have no level manager to call back into.

I am moving all task building out to a separate builder that takes the level number and the LevelManager. So the switch has to capture the component it adds. The manager stays null for any level outside 1–5, and the builder has to cope with that. The builder then builds the granny's manager for every level, with dementia skipped for levels 3 and 5. It also builds per-level tasks and the toddler's manager. It has to build the manager inactive, because otherwise Awake would run before skipDementia is set. Other pieces need to change too: a TaskProgress label in the level UI, and interactable tags on the interaction system. Tests should play a toddler's level 2 run through to the end screen and the gate opening, and a granny's level 1 run with pills before each task.